The policy settings screen identifies its three policy entries (the opening message, banned applications and USB memory) by the bare numbers 1, 2 and 3. The same numbers appear in both the loading loop and the save routine, and only the Japanese section headings say what they mean. I want these kinds referred to by meaningful shared names, as is happening across the rest of the console. Existing saved policy data must still load unchanged.

Today the load loop walks `data.policy_data`. It compares each entry's `kind` against 1 to fill the opening controls, 2 for the banned-app controls and 3 for the USB controls, and a later entry of the same kind overwrites earlier ones. The save path writes `kind = 1`, `2` and `3` into slots 0, 1 and 2. The two sides only agree because the same literals are typed in both places. Nothing ties a literal to its meaning except a nearby comment. A typo in either place would silently misroute a policy.

The rest of the console is moving its magic numbers into the shared `cst` holder: `STATUS_OK`/`STATUS_NG`, the `USB_*` values and `SUB_KEY`. So the natural fit is `cst.POLICY_OPENING`, `cst.POLICY_NGAPP` and `cst.POLICY_USB`, used on both the read and the write side. I'm not turning `kind` into an enum. The field is an int that ends up in the saved data, so an enum would mean casts or a change to the stored type and its serialization. Plain constants keep the type exactly as it is. Other files use these constants as `switch` labels, so they have to be true `const`s. I'll follow that for the policy kinds too.

The one thing that must not move is the values: they have to stay 1, 2 and 3, or previously saved policy files would stop mapping to the right controls. Entries whose kind matches none of the three should still be ignored as before. A test should save from the form and reload it, checking that the opening, banned-app and USB radios and texts come back the same. It should also load a data file written with kinds 1, 2 and 3 and confirm the same mapping.